The headless harness's scene dump shows positions and progress-bar values, but not actors' hit points, the boss's attack phase, or panel scroll offsets. Add these to the dump, and add a command that runs the controls check. This makes battle and lobby scroll behaviour inspectable from the console.

The per-object dump builds a line in a StringBuilder with the invariant culture. It appends a bar's value when a progress-bar component is present, prints the line, and then recurses into children while the object is active. An Actor's HP and MaxHP never appear in it, nor a Boss's attackState, nor a UIPanel's clipOffset. So when a boss test or a lobby scroll misbehaves, the dump says nothing about health, phase or scroll position.

I'll follow the existing pattern: get the component, null-check it, and append a short key=value fragment using the same Inv format with one-decimal precision. Boss derives from Actor, so I can test the already-fetched actor with "is" and skip a second lookup; a null actor just fails that test. The command switch also needs a "controls" case that calls Controls.Run, and that class still needs a look. A test should check that the dump lines carry hp=, phase= and clip= for the right objects.